Several DBHelper helpers misbehave. Exists(table, field, value) cannot look up a value with an apostrophe, such as the customer name "O'Brien". The readers from ExecuteReader cannot be read because their connection is already closed. Moving the last status row down should leave the sort order as it is. Each of these needs a regression test.

In the three-argument Exists, the value is wrapped in single quotes unless it already contains "''", and then pasted into the where clause. A name like O'Brien therefore produces broken SQL. The DbException probably ends in an MB.Excp dialog instead of a true result. I am switching it to a @fieldValue parameter passed to GetSingle. Doubling quotes would only fix this one case. Both ExecuteReader overloads wrap the connection and command in using blocks, so the reader they return is dead once they return. I will open it with CommandBehavior.CloseConnection, let the caller own the connection through the reader, and dispose the connection only on the error path. MoveDown on the row already holding the highest Sort probably swaps it with the wrong row. That fix still needs a look where MoveDown lives.

The tests should pin each case. Exists on tb_Customer with "O'Brien" must return true and raise no dialogs; Harness.Answer returning empty shows that. Reading Username from tb_User must work with both overloads, and the parameterized one filters on the Power value 管理员. MoveDown on the Sort 5 row must leave 批量开单 at 5 and 已完成 at 4.